The incremental GetList(shopGuid, LastUpdated) lookups put the date into their SQL filter in whatever format the current culture produces. Depending on the machine's regional settings, the database may misread or reject that text, so sync results differ by locale. The date must be written the same way on every machine.

Today GetList for BizIncomeInfo builds its where clause with string.Format and passes LastUpdated straight in as an argument. That formats it with the current culture, so the text might read as day/month, as month/day, or with local separators. The database then parses that string when it compares LastUpdated with >=, and the result depends on the settings of whichever machine runs the query. The shop ID is already quote-doubled, and null becomes ''. I leave that alone.

The smallest fix that still builds the filter as text is to write the date with ToString("s"), the sortable ISO-like pattern. It comes out the same under every culture. A parameterized query would be cleaner, but Find takes a raw where string, so that would be a larger change. The same one-line fix belongs in every sibling GetList: customers, deliverers, take-outs, other income, maintenance, tickets, order details and stock. Their comments need updating as well. "s" drops fractional seconds, so rows updated within the same second as LastUpdated probably still match, because of the >=. A test should pin the exact where text under a non-invariant culture.